Loading a CAT file goes wrong when a language-mapping element is written as a self-closing empty tag. The parser's position tracking drifts and later content is read in the wrong context. Separately, fuzzy search throws when a searched field is null. Both cases should be handled without errors.

In the reader loop, the element case creates a new CatLanguageMapping when it meets a mapping element. Probably it also pushes a position onto `positions`, because other code pops it on the matching end element. A self-closing element like `<x/>` produces no EndElement node in XmlReader. So the pushed position never gets popped, and every later node is read one level too deep. The fix that fits is to check `reader.IsEmptyElement` at the end of that case and call `positions.GoBack()` right away. That mirrors what the end-element path presumably does. I should check that the push actually happens in this branch for every element kind it handles, and that an empty mapping still gets finished the way the end-element handling would finish it.

In the search routine, `temp` comes from a switch over fields and can be null. The current guard compares against `string.Empty` only, so a null value gets through, and the fuzzy path then passes it to Regex.Replace, which throws. Using `string.IsNullOrEmpty(temp)` skips both cases. Tests should cover two things: a file with an empty self-closing mapping followed by normal content that loads correctly, and a fuzzy search over a record with a null field that does not throw.